The National Day countdown on the home menu shows the wrong number of days. Whole weeks are dropped, so 9 days 3 hours left reads "2D 3H 0M 0S". The countdown should show the full time left until the event ends, so players aren't misled about how long they have.

In GameSceneNationalDayButton the countdown subtracts the current time from the configured end date. While the span's Days is 7 or more, it subtracts 7 days in a loop, which keeps Days in 0–6. Its own comment gives 9 days 3 hours showing as "2D 3H 0M 0S". The text is built from Days, Hours, Minutes and Seconds, so any span of a week or more shows as less. I'm removing the loop and formatting the raw span. I'm not folding weeks into a separate field, because the display only has D/H/M/S. The negative-span branch that hides the button stays as it is.

In ScreensTests the existing test needs updating. It should expect "9D 3H 0M 0S" at the start and "9D 2H 59M 58/59S" after 1.5 seconds. The case where 13 days 23:59:59 shows as "6D 23H 59M 59S" only pinned down the wrapping, so it goes. The check that the countdown hides once the end has passed stays.